The UI integration tests check outgoing packets right after they wait on some other signal: a UI element appearing, game state changing, or a different package arriving. Nothing ensures the specific client-to-server packet under test has been recorded by then. The assertions in the quick-buy, bag, mall, pay, expiry and gift-request tests can therefore fail now and then with an empty sequence even when the client behaves correctly. These tests should wait until the expected outgoing packet has actually been recorded before checking its bytes, so that timing alone never causes a failure.

Right now each test drives the UI with run.Do, then blocks on something: run.WaitUntil on a model condition, run.WaitFor on a GameObject path, or run.WaitForPackage on a protocol. After that it reads run.Sent(PROTOCOL.X).Single() and compares the bytes with BagTests.Bytes(...). Sent is a plain snapshot of whatever the harness has captured so far. The thing the test waited on is not always that packet being captured. In the quick-buy upgrade case, for example, the master's equipment reaching level 10 is driven by the SC_ITEM_UPGRADE reply, and the message box showing up says nothing about when CS_SIMPLE_BUY was logged. If the capture of the sent packet runs on a different path or thread than the UI update, the snapshot can be empty, and Single throws.

Even where the test calls run.WaitForPackage on the same protocol right before the assertion, I want the assertion to state its own requirement. It should not lean on a wait a line above it, whose exact meaning (sent versus received, seen versus recorded) I'd have to check again.

I could raise timeouts or scatter "wait 0.5" steps through the tests. That only makes the race rarer and slows every run. The better fix is a harness call, WaitSent(protocol, count), that polls the sent log until at least count packets of that protocol are present and then returns them. Call sites keep the same shape: .Single() or Assert.Single still enforce exactly one, so an extra duplicate send still fails the test. Passing 1 waits for the first packet and does not hide duplicates that arrive in the same window. For the expiry case that checks CS_ITEM_EXPIRE stays single after a second server message, the wait still returns a single packet as long as no second send has happened. A late duplicate remains a concern that the test's own "wait 0.5" partly covers.

WaitSent has to exist on GameRun with a sensible timeout and a clear failure message that names the protocol, so a real regression gives a readable error instead of an empty-sequence exception. Every Sent(...).Single() and Assert.Single(Sent(...)) across the test files should move over consistently. The tests already pin down exact payloads, and those stay unchanged.